Admins have no way to see who sits on which committee in a given academic year. They want a committee members report that defaults to the current academic year, lets them pick another year, and narrows by committee and by member role. The results should be sorted by committee and then by person, and show the usual row count and timing. The shared constants have also been reorganised, with several lookup and log type names changed, so the admin data code has to build against the new names without changing what it does.

Today the admin repository can clean up committee members and return a status message, but nothing returns the memberships themselves for a year. The other admin reports in this class follow one pattern: accept a filters object, default it when it is empty, time the query with a Stopwatch, fill select lists, and finish with FillReportData. I'll add GetCommitteeMembers the same way, so the page and controller fit the existing reports instead of needing their own plumbing.

An academic year here runs from July 1 of the fall year to June 30 of the next year, and GetFallOfYear already maps a date to its fall year. A membership counts for a year if it overlaps that window at all, not only if it starts inside it, so the test is StartDate <= yearEndDate and EndDate >= yearStartDate. When filters is null or has not been submitted (ReallyExists is false), I set ActiveFallOfYear to the current fall year. The committee and role filters go through WhereIf, so an empty selection means no restriction. I include Person.Appointments with AcademicUnit and Committee because the row mapping probably needs the person's unit and the committee name. Sorting by CommitteeName and then PersonName happens after mapping, in memory, because those are view-model fields. Each row gets the active FallOfYear so links from the page can keep the year.

For the year dropdown I count down from next fall year to the smaller of the earliest membership's fall year and the selected year. That way a year picked in the past still appears in the list. The earliest date comes from MinAsync on StartDate, and the code falls back to the current year when that gives no fall year, which covers an empty table. One thing still needs a look: whether EndDate can be null for open-ended memberships. If it can, the overlap test has to keep those members in the report rather than silently dropping them. Committees fill the second select, ordered by name, and roles come from the CommitteeMemberRole lookup.

The rest of this file is catching up with the constants reorganisation. Constants are now nested in a static class, so the namespace import becomes using static Porter.Data.Models.Constants. The enum members move to their new names: LogType.App and Import become AppLog and ImportLog, and StakeholderRole becomes LetterStakeholderRole. VoteType becomes VotingBodyType, PromotionAppointmentRank becomes LetterAppointmentRank, and WCInstitute becomes WestCampusInstitute. The labels in the lookup-type list stay as they are. Since LookupValues rows are matched on ToString() of these names, I need to check that the stored Type strings match the new names. Otherwise the read-only lookup check and the lookup admin page would stop finding their rows. Unused imports for Configuration, Repositories.Interfaces and the letter pagination view model go away.

Other pieces have to change with this. The mapping profile needs a map from CommitteeMember to CommitteeMembersViewModel.CommitteeMember, and the view model needs its filters, rows and select lists. An admin action and view have to call the method. Every other file that uses the old constant names must be renamed the same way, because the old names will no longer compile.

Tests should pin down the overlap edges: a membership ending exactly on July 1 and one starting exactly on June 30 are included, and one ending June 30 of the prior year is not. They should check that an unsubmitted filter picks the current fall year, and that the committee and role filters each narrow the results while empty filters do not. They should also check the order of the year list, its bounds when the selected year is older than any membership, and that an empty table still gives a year list.